Building the final marking-code list fails when the first descriptor in the sorted result has no part type. The first entry should always start its own group, even with a null part type. Later entries that also lack a part type should merge into that group, and nothing should throw.

The loop groups consecutive descriptors by PartType. It checks string.Equals(prevMarkingCodeDescriptor?.PartType, markingCodeDescriptor.PartType) and merges into the previous descriptor on a match. The existing comment assumes a null left side never matches, but it does match when the current PartType is also null, because string.Equals(null, null) is true. So if the first descriptor has a null PartType, the loop calls Merge on a null prevMarkingCodeDescriptor and throws. Null part types probably sort first, so this is the likely order whenever any such entry exists.

I'll add an explicit prevMarkingCodeDescriptor != null guard before the comparison and update the comment. I'll keep string.Equals rather than changing the comparison, so null-typed entries after the first still group together by plain equality. A test should feed a result whose first two entries have null PartType, followed by a typed one. It should check that there is no exception, that the two null-typed entries end up as one merged descriptor, and that the typed entry forms its own group.